In the meter verification code, every audit trail entry is written by spelling out the AMS user name taken from the shared device identity. The same null-conditional lookup on AuditTrail.Identity is copied into every call in the operation class and in the method page class. This is noisy, easy to get wrong at the next call site, and means the rule "audit events belong to the device identity's AMS user" is not stated in one place. The wanted outcome: the calls name only the group, category and reason, and still record the same user.

Right now each audit write in the meter verification operation passes four arguments to AuditTrail.WriteEventLog: a group GUID, a category GUID, the reason text, and AuditTrail.Identity?.AMSUserName. That covers resetting the diagnostic block to Auto, failures to start (the snap-on version checks and a bad status code), a successful start, an abort, and setting the diagnostic block to Out Of Service. The method page does the same for results, aborts, failed database saves, and configuration and zero changes. The fourth argument is always the same expression, so the caller contributes nothing by passing it.

The root need is to put that user lookup in one place. AuditTrail already holds the static Identity field, so it can resolve the user itself. I'll add a three-argument WriteEventLog overload to AuditTrail that forwards to the existing four-argument method. It passes null when Identity is null and Identity.AMSUserName otherwise. That matches what ?. produced at the call sites, so the value reaching the existing method does not change. The four-argument overload stays as it is, so any caller that really needs a different user name can still pass one.

I thought about other routes. Making the last parameter optional with a null default doesn't work, because a default can't read the current Identity, and null would record no user. Letting the four-argument method fall back to Identity when it gets null would quietly change what an explicit null means for any caller elsewhere that passes one on purpose. A separate overload keeps every existing meaning and only adds the shorter form. I'll describe it as writing for the device identity's AMS user, so readers know what it records.

Edge cases: Identity is a public static field and can be null before a device is picked, or reassigned between calls. The new overload reads it at call time, as the inline expression did, so timing is the same. If Identity is set but AMSUserName is null, null still flows through unchanged. The literal "Failed to start Meter Verification: " message in the status-code failure path keeps its text; only its trailing argument goes. I'm not touching the log lines or the return values around these calls.

The calling code changes in two files. In the operation class every WriteEventLog call drops the trailing identity argument; in the method page the calls for results, aborts, database save failures and configuration changes do the same. The zero-change path near line 1386 probably writes an audit entry the same way a few lines later. It still needs a look so no four-argument copy is left. I should also search the rest of the project for other callers that pass AuditTrail.Identity?.AMSUserName and move them over too. Then the pattern dies out rather than living on in some files.

A test should pin down that the three-argument overload records the same user as the old explicit call. With Identity set to an identity whose AMSUserName is a known value, the entry carries that name. With Identity null, it goes through with a null user name and does not throw. Group, category and reason must reach the underlying writer unchanged. If the writer is hard to intercept, a thin check on what the overload forwards is enough.